The test that checks messages still decode when they contain fields the reader doesn't recognise covers only varint and length-delimited unknown fields. A 32-bit fixed-width unknown field is never exercised, so a regression in skipping that wire type would go unnoticed. Coverage for that case is wanted.

The existing test builds a Rank, an EventInfo and a GuildInteractiveInfo through the With helper. Each gets an extra field whose tag byte the message probably doesn't define: field 11 and field 9 as varints (wire type 0), and field 14 as length-delimited (wire type 2). The test then asserts the known values survive. Fixed-width wire types aren't touched. Skipping a 32-bit field means consuming exactly four bytes, and getting that count wrong would corrupt every field that follows.

I'll add a BattleCard case to the same assertion rather than write a new test, since the pattern is identical. The tag is (15 << 3) | 5, followed by four payload bytes 0, 0, 0, 16, with cardId 7 and hp 9 as the real fields. The last payload byte is nonzero on purpose, so a reader that consumes too few bytes would misread it as a tag. I still need to check that field 15 really isn't a BattleCard field and that the parser handles wire type 5. If it doesn't, the parser needs a fix as well.